Each SDK bridge call in NtModule uses the current time in file-time ticks as the key it registers in OnBackCallList before handing the request to the native side. When two requests are issued close together, for example submitting extend data and then adding a role in the same frame, both can get the same key. The second registration then throws because that key is still pending, so that request never reaches the SDK and its callback never runs. Every request should get a distinct key, even when calls come back to back.

Right now every wrapper in NtModule, from initPlatform through login, logout, the IAP calls, openWifi, exitGame and updatePkg, builds its key the same way: System.DateTime.Now.ToFileTime().ToString(). It registers the callback under that key with OnBackCallList.Add and passes the key to the native function, which echoes it back so OnPlatformCallback can find the caller. The comment in the init path already admits that Add throws if the key is still pending.

The cause is clock resolution. ToFileTime counts 100-nanosecond ticks, but DateTime.Now only moves as often as the platform clock updates. That is often much coarser than a tick. Two calls in quick succession, which is normal when the game sends several role or data reports together, can read the same value. The second Add then throws before the native call is made. The key is also only the clock reading, so a clock that steps backward could repeat a value that is still pending.

The fix I want keeps the keys looking the same, decimal strings of file-time ticks, because the native side and OnPlatformCallback treat them as opaque strings and I'd rather not disturb that contract. I'll add one helper that reads the clock and, if the reading is not greater than the last key issued, uses the last key plus one. Then it records the result and returns it as a string. Every wrapper calls the helper instead of formatting the clock itself. I considered a plain incrementing counter, but mixing in the time keeps keys unique across app restarts. That probably matters if a late native reply ever arrives for a key from an earlier session. A Guid would also work, but it would change the key format for no benefit.

On edge cases, the helper only ever moves forward. Keys stay strictly increasing in issue order even if the wall clock stalls or goes backward. The last issued value is held in an instance field, so it starts at zero and the first call simply uses the clock. Thread safety probably doesn't matter here, because these wrappers are called from Unity's main thread, but I should confirm nothing invokes them from a background thread. If something does, the read-compare-write would need a lock. The paths that return early when UseSDK is false never reach key generation, and that stays the same.

Nothing else needs to change. OnPlatformCallback still looks keys up by string, and the token-invalid and account-switch handlers carry no key at all. I'll update the comment in the init path so it says the key is the file-time reading moved past the last key issued. Every call site in the class has to switch over, or a single remaining direct clock read could still collide with a key the helper just produced.

A test should issue many keys in a tight loop and assert they are all distinct and strictly increasing. It should also assert that two wrapper calls made back to back, with UseSDK on and the native functions stubbed, both register without an exception. If the clock can be faked, a backward step should still produce a key greater than the previous one.